When loading the pronunciation dictionary settings or the text cleanup rule settings fails partway, for example because the XML is malformed, the file handle stays open. The same happens when saving either settings object throws during serialization. After a failure, later attempts to read, rewrite or replace the settings file can fail because the earlier handle still holds it. Settings files should be released whether loading or saving succeeds or fails. Normal behaviour, including how the modified flag is handled, should stay the same.

Both load paths create an XmlTextReader with XmlResolver set to null, call Deserialize on it, and only then call reader.Close(). Each load sits inside a try with a catch (Exception ex) around it, so a deserialization error is caught. But the Close call is skipped, and the reader keeps the file open until the finalizer happens to run. The save paths have the same problem. A StreamWriter is created from GetTransformOptionsPathname() or GetTextCleanupRuleSettingsPathname(), and Serialize is called before an explicit writer.Close(). If Serialize throws, the writer is never closed. A comment notes that IsModified is cleared only after a successful write, so a later SaveSettings retries. That retry is exactly what a leaked writer handle would block.

For the readers I'll wrap the Deserialize call in try/finally with Close in the finally block. I'm not switching to a using block because the reader is already declared and configured before the call, and try/finally keeps that setup as it is. For the writers a using block is the natural fit. I'll keep the explicit writer.Close() inside it. Disposing after Close is harmless, and closing inside the block still flushes before the flag is cleared. Because an exception now propagates out of the using block before IsModified is set to false, the retry behaviour that comment describes still holds.

One edge case stays as it is. If Deserialize returns something that the as cast turns into null, setting IsModified afterwards throws a null reference. The surrounding catch handles that, and the reader is already closed by then. The enclosing catch blocks need no changes, and I don't expect other callers to need any either.

A test should feed a malformed settings file to each loader and then check that the file can be opened exclusively, or deleted, straight afterwards. Likewise, a failed save should leave the target file unlocked and IsModified still true. A successful save should still produce a file that round-trips through load, with IsModified false.